The gem-changing skill outcome that converts gems while the player drags is hard to read and review. Its locals carry meaningless names such as num, num2 through num5, list, array and status2 through status4. That hides which values are columns and which are rows when the board area is clamped, which value is the board index of the touched gem, and which gem status each block removes. Please give these locals names that say what they hold, so the area and element logic can be checked by eye. Skill behaviour, board indices and public members must stay exactly as they are.

Three methods are affected. The first builds _actualFromElement. It walks elements 1 through 6, asks whether each is in the configured from-elements, flips that answer when _fromElementReverse is set, and collects the matches into a list. GetPuzzleGemIndexBase clamps the configured area. Start values below 0 become 0, the x end is capped at 6 and the y end at Puzzle.vertLineCount, and each start is pulled down to its end if it overshoots. It then fills an array with j * 6 + i for every cell in the area. MovingGemFunc turns xIndex and yIndex into a board index and then applies the element change, the optional race change, and the clean-up of race, weaken, hurt-by-recovery and suck-damage-bomb states on that gem.

Nothing here is functionally wrong for this task. The problem is purely that the names carry no meaning. In GetPuzzleGemIndexBase, num, num2, num3 and num4 are the x start, y start, y end and x end, in that odd order. A reader has to trace the j * 6 + i expression to see that i walks columns and j walks rows. In the element filter a bool called num gets negated, which reads like arithmetic. In MovingGemFunc, num is reused in fourteen puzzleGems lookups.

I will rename only and change no logic. Renaming alone keeps the review mechanical: every use of a renamed local maps one to one onto its old use. I could also pull Puzzle.protectedInstance.puzzleGems[gemIndex] into a single local, replace the clamping with a clamp helper, or reorder the early returns in MovingGemFunc. Each of those would alter evaluation order or structure, so I leave them for separate work if anyone wants them. The names follow the index formula: columnStart and columnEnd for the x bounds, rowStart and rowEnd for the y bounds, indices for the array, and filled for the write cursor. In MovingGemFunc I use gemIndex. In the filter I use triggerElements and isTrigger. For the removed statuses I use oldRaceStatus, weakenStatus and hurtByRecoveryStatus.

I have to watch for collisions. The race block already declares a local named status for the new RaceGemStatus, and the method also has a puzzleGem local, so the new names must avoid both. They do. The loop counters i and j stay as they are, since they are plain counters and their meaning now comes from the bounds they run between. The local fromElement, copied from _fromElement, already has a reasonable name and stays unchanged. The existing comments about the 6-column board index, the -1 to-element case and the race clean-up remain accurate under the new names.

Everything touched is a local inside method bodies. No field, parameter, virtual signature or return type changes, so subclasses that override GetPuzzleGemIndexBase or SetUp are unaffected. No other file should need edits.

A test should show that behaviour is identical before and after. GetPuzzleGemIndexBase should return the same index sequence for three kinds of area: an area that fits inside the board, one with negative starts, and one with ends past 6 columns or past Puzzle.vertLineCount. A start greater than its end should yield an empty array. The element filter should give the same set with and without the reverse flag. A drag over a matching gem should still change its element and, when _toRace is set, swap in the new race status.